The measurement list view no longer builds. RapiDoseFoundation has renamed its measurement item types: the MC_ prefixed members and EmptyLine now go by names such as kVp, Duration, HVL, TubeType and LineBreak. The project has also dropped the separate WPF toolkit DataGrid for the framework's own DataGrid. The export options, wave view and profile view are moving to the new names too. The list view should compile again and keep its display profiles, column widths, mammo and failure column grouping, and timestamp column working. The timestamp column should show a short date-time.

Measurement_ListView builds its predefined display profiles by adding one DisplayProfileItem per column. Each item is keyed by a RapiDoseFoundation.Measurement.ItemTypes member: MC_kVSet, MC_Dur_total, MC_int_DoseChannel_Dose, MC_HVL, MC_MammoFilterMaterial, EmptyLine, and so on. The same members appear in several other places. One is the MinWidth rule that exempts Index and the filter material column from the 120 minimum. Another is FillSpecialColumnLists, which groups the failure column and the mammo columns. A third is the MC_Measurement_DateTime special case that clones the connector's format before changing its date style. The last is the Select Case that routes formatted items into properties. The file also imports Microsoft.Windows.Controls to get DataGrid and DataGridColumn.

The root cause is outside this file. The foundation enum has been renamed, and the toolkit DataGrid is no longer the one the project uses. Every reference to an old name now fails to compile. Switching the import to System.Windows.Controls should resolve DataGrid and DataGridColumn to the framework types. The column code probably needs no other edits, but I still need to check that any toolkit-only members it touches exist on the framework DataGrid.

For the enum I map each old name to its new equivalent in place, and I keep the profile order and structure untouched. Most renames are direct:
- kVp, Duration, InternalDoseChannelDose and InternalDoseChannelDoseRate
- HVL, Filtration, MammoFilterMaterial and MammoAnodeFilterCombination
- TubeType and MeasurementFailure
- LineBreak in place of EmptyLine
- StartTime in place of MC_Measurement_DateTime

A few old members have no one-to-one successor. I map MC_IntegrationTime to Duration, MC_kV_Max to kVp, MC_kV_Mean to AvekV, MC_Dur_Effective to TimeTrigger and MC_TotalDose to InternalDoseChannelDose. I leave MC_kV_Min, MC_kV_Ripple and all ME_ members as they are. That assumes they still exist in the enum, and I need to confirm it.

Those many-to-one mappings have a side effect. In the larger profile, Duration, kVp and InternalDoseChannelDose each now appear twice. That profile gets repeated columns, and the repeats carry the same data. I need to look at how BuildNewListView and the column creation handle duplicate item types. I also need to decide whether the duplicates should stay or be removed. I am not treating the duplicates as intended. The same choices appear in the ListExportOptions and ProfilView changes, for example Date to StartTime and Dose to InternalDoseChannelDose, so I keep this file consistent with them.

The date special case now keys on StartTime and sets MyDateFormat to ShortDateTime instead of RapidoseExtendedFilename. I keep the clone, because it still matters: only this table cell should change style, and other users of the shared MeasurementFormat keep theirs. The comment next to it still says "extended filename style" and should be reworded to match. The MinWidth exemption and the mammo and failure grouping keep the same behaviour, just under the new names. Failure columns are still collected only for MeasurementFailure. Mammo columns are still collected for MammoAnodeFilterCombination or TubeType.

A test should check the following:
- each predefined profile produces the expected sequence of item types;
- Index and MammoFilterMaterial columns get no 120 MinWidth while every other column does;
- FillSpecialColumnLists puts exactly the failure and the mammo and tube type columns in their lists;
- the StartTime cell renders as a short date-time, and the connector's shared format keeps its original date style afterwards.

A test for the property routing should confirm that kVp, Duration, HVL and the others land in the matching properties. It also needs to cover how the duplicated types behave.